The cancel-round command (BtnCancelRound) is supposed to strip a ROUND wrapper and its digits argument from formulas. It goes wrong when the formula only starts and ends like a wrapper. For example, =ROUND(B1,0)+ROUND(B2,0) gets rewritten into a broken formula. It should also find the real last argument when commas appear inside nested calls or quoted text. Formulas that are not a single wrapper around the whole expression should be left untouched. That way the command never corrupts a user's cell.

Today both places that undo the wrapper take the text between the prefix and the final character, then cut at inner.LastIndexOf(','). This only checks the formula's start and its last character. For =ROUND(B1,0)+ROUND(B2,0), the inner text is B1,0)+ROUND(B2,0. The last comma falls inside the second ROUND, so the result is =B1,0)+ROUND(B2, which is garbage. A comma inside a string literal or inside a nested call that comes last would also be picked by mistake.

I want one scanner that both loops can share. It walks the inner text once. It flips a flag on double quotes, and it tracks parenthesis depth outside strings. It records a comma only at depth zero. If a closing parenthesis takes the depth below zero, the wrapper's own parenthesis has closed early, and I return -2 as a distinct signal. The batch path then skips the cell with continue, and the single-cell path returns without writing. Keeping -1 for "no comma" leaves the existing lastComma > 0 logic as it is. A separate pre-check for balanced parentheses would need a second pass and still would not fix the comma choice, so I do both in one walk. Doubled quotes inside strings flip the flag twice and cancel out, so they still work.

The test should keep the existing cases: =ROUND(A5*2,0) becoming =A5*2, =ROUND(SUM(B1,B2),2) becoming =SUM(B1,B2), and =SUM(B1,B2) staying as it is. It should add =ROUND(B1,0)+ROUND(B2,0) and assert that the cell stays unchanged.